In the settings menu, once the hand drops a slider or toggle, it can no longer grab any other menu item until the game is restarted. Players cannot adjust more than one setting per visit, and the settings test has to relaunch the game between every slider. All settings, including the resolution buttons, should be adjustable in one visit and still be saved and shown on the next start. Separately, a locked level's item that is knocked out of the menu should still return to its own place, not somewhere else.

Right now the settings test works around the bug rather than covering the real flow. `Drag` takes a room number. Each time, it walks the hand left from the start over `MenuCollider13`, and also over `MenuCollider21` for room 2. It picks a camera offset of -18 or -36, grabs the slider, moves it and lets go. `SettingsSlidersAreSavedAndShownAgainOnTheNextStart` then calls `Launch()` after every single setting. The comment there states the reason: once a menu slider is dropped, the hand passes through menu items.

The cause is in how the hand is built. GrabHander ignores the layer pairs 9/10 and 9/14 after a menu item is dropped. The hand's only collider is a trigger on the hand itself, on layer 9, and that same trigger is what detects grabs. So once those pairs are ignored, grab detection stops as well. Those ignores probably exist so the hand does not shove menu items around physically. Undoing them on drop would change that behaviour, so I would rather keep them. Instead, I will split the two jobs. The hand keeps a non-trigger body collider on layer 9, and the grab trigger moves to a child node on layer 0, which the ignored layer pairs do not touch. I need to check that the simulated `touch PlayerHand X` in the test harness still reaches the grab path when the trigger sits on a child.

With that in place, the test can run in a single visit. I will separate walking from dragging. `WalkLeft` takes the menu collider to cross, and `Drag` takes the camera X directly. `Drag` should also untouch the slider after releasing it, so a stale simulated contact does not leak into the next grab. The test walks into room 1 and sets Master, Music, SFX and Difficulty, checking each value right away. It then walks into room 2 via `MenuCollider21` and sets the four toggles. After one `Launch()` it asserts that every saved value and slider position comes back. These are the same ranges and positions as before.

The resolution buttons belong in this visit too, so the test scene needs them. They are on/off menu items, kinematic, and their sprite switches each time they are grabbed. The test grabs `ResSmall` and expects the sprite "ResSmall Selected", then drops and untouches it. After a short wait it grabs it again and expects the plain "ResSmall" sprite. That pins down the toggling, and also shows that grabbing still works after a menu item has been dropped, which is the core of the bug.

The other issue is `Item.startPos`. It is set in `Start`, which never runs for a disabled `Item`. A locked level's item is disabled before it could start, so its start position stays unset, and the respawner would send it to the wrong place. Moving that assignment into `Awake` fixes this, because `Awake` runs even when the component is disabled. The rest of `Start` stays as it is. The level test should switch from `LevelItem1` to `LevelItem2`, assert that its `Item` is disabled, knock it down, touch the respawner, and expect it back within 0.01 of where it began.

Timing is the main edge case. The first walk now waits 0.4 instead of 0.3, matching the second room's walk. A 0.6 wait between the two resolution grabs gives the drop time to settle. If the layer ignores are re-applied on every drop, the test also confirms that repeated drops do not break grabbing.